The system-ID check in the CVA's System Information section fails when the CVA file itself lists a sys ID without the "0x" prefix (for example SysId1=8549). A lookup for "8549" or "0x8549" then returns false. Matching should succeed whether or not either side carries the prefix.

The current check returns false early in some cases. Otherwise it prefixes the caller's `sysId` with "0x" when it lacks one, then compares it case-insensitively against each entry's `SystemId`. The normalization only covers the input, so an entry stored as "8549" never equals "0x8549". The existing comment already says some CVAs omit the prefix, but only the input gets fixed. The simplest fix is to apply the same normalization to each entry inside the `Any` comparison, using the same case-insensitive `StartsWith("0x")` test, so "0X"-prefixed entries are left alone.

I could normalize entries when they are parsed into `_items`. That would change what `SystemId` reports to other consumers, which I haven't checked, so I keep the change local to this comparison. The existing test should gain a CVA parsed from "[System Information]" and "SysId1=8549", and assert that both "8549" and "0x8549" are supported.